In the QR card-data handling, the primary applet's XML and image data stores are decoded into throwaway local variables before being added to primaryAppData. This adds noise to code that should read plainly. The result should be tidier code with the same decoding and list contents.

Right now, when xmlDataStores or imageDataStores is non-null and non-empty, the code base64-decodes the first entry's dataStore into a local byte array named data and then adds it to primaryAppData. The image branch also has a stray blank line. The local is used only once, so it adds nothing, and the same pattern of single-use temporaries is being tidied in the storage and public service code around it. I'll pass the Convert.FromBase64String result straight to Add.

I'm not putting the two branches into a shared helper. The else branches are left as they are and probably differ, so a plain inline change is the smallest edit and keeps behaviour the same. Order of operations is unchanged: a bad base64 string still throws FormatException before anything is added, and null or empty stores still go to the else path. A test should check that valid XML and image stores produce the same decoded bytes in primaryAppData, in the same order, as they do now.